The credit note list screen still speaks its own dialect for the shared object event states and document kinds, while the bill and delivery note screens are moving to one common set of names. Opening, creating and saving credit notes and printing the credit note list should keep working exactly as before, but using the same state meanings (new shown, existing shown, added, updated) and the same credit note document kind as everywhere else. Otherwise the screens drift apart, the list may not refresh after a save, and the report may pick the wrong text block.

Today the credit note list screen reacts to the details form through ClsGlobal.ObjectEventState. In its change handler it reloads the list with SetAllCreditNotesToListView when the state is eAfterCreated (a new note saved) or eAfterModified (an existing note saved), and logs the credit note's NumberCycle.StartNr. When it opens the details form it sends eShowForEdit if the note has a UniqueNr above zero and eCreateNew otherwise, both from the double-click path and from the path that also builds a fresh frmCreditNoteDetails. The report code builds its text block from Documents.eAllCreditNotesList, once for the preview and once for the direct print.

The need comes from the shared enums. Other screens are switching to one vocabulary: the delivery note list now checks Added and Updated instead of NewSaved and ExistingSaved, opens details with ShowForUpdate or ShowForCopy, and uses Documents.Lieferschein and Documents.Rechnung instead of upper-case constants. The bill details form documents its BillChanged event as raising Added for a new bill and Updated for a changed one. The credit note screen has to follow, or it compares against names the rest of the project no longer uses and the sender and receiver of these events stop agreeing.

So I map each old meaning onto the common one rather than keeping aliases in the enum. eAfterCreated becomes Added, eAfterModified becomes Updated, eShowForEdit becomes ShowForUpdate and eCreateNew becomes ShowForNew. Keeping duplicate members with the old names would let the code build, but it would leave two names per meaning and invite exactly the mismatch this cleanup is meant to end. For the report text block I use Documents.Gutschrift, the credit note document kind, in both report paths, so preview and print stay identical. This probably also means the list report now loads the credit note's text block rather than one keyed to a separate list entry; I want to check in ClsTextBlocks that the Gutschrift entry carries what the list report expects, since the ReportName is still set right after from the language file.

The behaviour otherwise stays as it is: a full reload rather than patching a row, so a note saved outside the chosen date range still drops out of the list; the UniqueNr > 0 test still decides between existing and new; the report heading is still hidden when UsePrePrintedReports is set; the start and end dates still come from the date pickers. I am not touching the log texts, even though the two branches name the handler slightly differently.

What else has to move: the credit note details form must raise Added and Updated after saving and must read ShowForUpdate and ShowForNew when it receives the show event, otherwise the list never refreshes or the form opens in the wrong mode. That form still needs a look, as do any other listeners, such as a plug-in, that subscribe to credit note events and may still compare against the old names. The enum definitions in ClsGlobal and Documents must carry the new members.

A test should pin down that saving a new credit note raises Added and triggers one reload, that saving an existing one raises Updated and also reloads, and that an unrelated state causes no reload. It should check that a note with UniqueNr zero opens with ShowForNew and one with a positive UniqueNr opens with ShowForUpdate from both entry paths, and that preview and print both build their text block for Documents.Gutschrift with the same report name.